On the world map, once a swipe carries the camera to one end of the map, that end stays "used up". If I drag the camera back and then swipe toward the same end again, it no longer scrolls there. Every new swipe should scroll toward an end normally, however the camera was moved in between.

In WorldMapCameraCtrl, the swipe handler scales the swipe speed into a flick and caps the scaled value at 1000. The camera class keeps m_leftEndFlag, m_rightEndFlag, m_topEndFlag and m_bottomEndFlag, which are probably set once the camera reaches a map edge during a flick. Nothing in the swipe path clears them, so a later swipe still treats that edge as reached. A drag or a zoom can move the camera away from the edge without touching the flags. I think the simplest fix is to reset all four flags at the start of each swipe, after the early return for an open menu. The alternative is to clear them in every drag and zoom path, but that spreads the same bookkeeping across several handlers. Resetting per swipe covers any way the camera left the edge. The flick clamping should still set them again when the edge is reached.

The test extends the existing drag case. A fast leftward swipe should stop at the right end, which is 20 minus 2 times 16/9 in x (about 16.44). A large drag should pull the camera back below 16. An identical second swipe must then reach that same end position again.